If the feature-flag client is disposed, or re-initialised, while a LaunchDarkly initialisation is still in flight, the older initialisation can finish late. It then installs its client, leaks the replaced one, and signals readiness after a dispose. Stale initialisations should throw their client away and report failure, so only the newest initialisation takes effect.

Right now the initialisation path awaits LdClient.InitAsync and assigns the result straight to _ldClient. It then sets _userGuid and the change handler and signals ClientInitialized. DisposeLaunchDarklyClient disposes _ldClient, nulls it and resets _clientInitialized, but it knows nothing about an InitAsync that is still pending. So a dispose during the await is undone when the await resumes, and the readiness signal is raised again. If two initialisations overlap, whichever finishes last wins, and the other client is overwritten without being disposed.

A lock can't be held across the await. A SemaphoreSlim would serialise initialisations but would still not cancel one that a dispose overtakes. So I'll use a generation counter instead. Each initialisation takes a number with Interlocked.Increment before awaiting, and each dispose also bumps the counter. After InitAsync returns, the client is kept only if the number still matches Volatile.Read of the counter. Otherwise the new client is disposed and the method returns false before touching _userGuid or ClientInitialized.

Tests should cover two cases. In the first, a dispose happens while InitAsync is pending: the late client must be disposed, _ldClient must stay null, and ClientInitialized must stay unset. In the second, two overlapping initialisations run: only the newer client must remain.